Warrant documents can be recognized today only by working with the detector directly. Every caller has to open its own stream, and a file that is locked, missing or forbidden throws an exception instead of simply counting as an unknown warrant. We also have no way to show a warrant to a person: it should open as a readable HTML page in windows-1251, titled with the warrant type's description, listing every element with its attributes and text. Argument checks for blank strings should throw one dedicated exception with a clear message, not ad-hoc ones.

Right now `WarrantTypeDetector` works on a stream and returns `WarrantType.Undefined` when it cannot tell the type. That leaves the stream handling to each caller. Nothing turns an `IData` or a `TelnoVik.LIT.Core.IFile` into a type in one step. I want a small static entry point with a single shared detector instance. One overload takes `IData`, opens it with `GetStream()` and disposes it. The other opens `file.FullPath` through `File.OpenRead`. The file overload is the "safe" one. It catches `IOException` and `UnauthorizedAccessException` and returns `Undefined`, because a file that can't be read is, from the UI's point of view, just a warrant of unknown type. I leave other exceptions alone so real bugs still surface. The `IData` overload doesn't catch anything, since data already in hand failing to open is not an expected case.

For display, an `IXslTransformer` already sits next to this code. So I supply the stylesheet as a string rather than build HTML by hand. It is one generic XSLT for all warrant types. Each element becomes a `dl`/`dt`/`dd` block with its local name. Attributes go into a small table, and the element's normalized direct text goes into a paragraph. Children nest recursively. Output is `html` in windows-1251, with a matching meta tag. I considered per-type stylesheets, but nothing here asks for type-specific layout, so one structural view keeps things simple. The title comes from a `title` param. Rather than rely on callers passing XSLT parameters, I bake the enum description into the param's default by replacing the empty `xsl:param` element. That only works if the search text matches the element in the stylesheet character for character. It also puts the description into XML unescaped, so a description containing `&` or `<` would break the stylesheet. I still need to check the `WarrantType` descriptions for those characters.

There is a blank-string argument exception. It derives from `ArgumentException` so existing catches still work, and it takes the parameter name with a fixed message: "Value cannot be null, empty or white space."

I also drop the `in` marker from `IEventSubscriber<TEvent>`, which makes it invariant. After that, a subscriber for a base event type no longer fits where a subscriber for a derived type is expected. I need to look over the registrations to make sure none of them rely on that conversion.

Tests should cover the following. An unreadable or missing file gives `Undefined` rather than throwing. The `IData` overload disposes its stream. `GetXslt` produces a stylesheet that loads, and its output contains the type's description in both `title` and `h2`. Attribute names and values appear in table rows. Nested elements come out as nested `dl`. Whitespace-only text produces no paragraph.